Several UI panel classes (event detail, event info, spend-and-get, technology list, general tab) declare methods such as onDataUpdatedDelegate, OnDataUpdate, showRank, setPage and setRankList as overrides, although their base classes probably have no matching virtual members. C# rejects this, so the scripts fail to build. They should compile again, with unchanged behaviour, and subclasses should still be able to override these methods.

In EventDetailRank, onDataUpdatedDelegate, OnDataUpdate, showRank, setRankList and setPage all carry override. onDataUpdatedDelegate fulfils IEventDataUpdateDelegate, and interface implementations in C# do not take override. The others are probably introduced in this class rather than inherited from ComposedUIObj. An override with nothing virtual underneath is a compile error, and the same pattern runs through EventInfo, the other EventDetail panels, SpendNGetCtrl, TechnologyList and GeneralTabContent. I could drop the modifier entirely. I prefer virtual, because these look like extension points that subclasses may already override, and virtual keeps that working without changing any bodies. The interface is still satisfied by a public virtual method, and OnDataUpdate stays protected.

The risk runs the other way. If ComposedUIObj or UIObject does declare one of these names as virtual, switching to virtual would hide it. The compiler only warns about hiding, and base-class callers would silently stop reaching the subclass. So I still need to check each base class for members with these names. I also need to find any subclasses that override these methods and confirm they still bind. To verify, the project has to build cleanly with no new hiding warnings. A data update for the displayed eventId should still trigger OnDataUpdate through the interface, and page changes should still call setPage before the rows are replaced.